When a device configured for HTTP Digest only offers Basic, and the credentials are wrong, reading exposure values currently faults the whole call. A wrong password should instead read as no exposure for that device, the same as any other failure, and it should not fault.

The parameter read catches DigestNotSupportedException and retries once with Basic over the device's own transport, so HTTPS stays HTTPS. The comment there says errors from this retry are not caught. The later BranenorException handler belongs to the same try, so it does not cover code running inside the catch block. With a wrong password the Basic retry throws, and the exception escapes GetExposureValuesAsync instead of producing null. I could wrap the retry in its own try/catch. The codebase's fluent .Catch().Exception<BranenorException>(...) form keeps it compact, so I map a BranenorException from the retry to a null NameValueCollection. That way the caller's existing null handling applies. I also update the comment to match.

The test should use a local CameraServer with root/pass and a device configured for HttpDigest with a wrong password. It resolves IAivBranenorService from the real container and asserts that the single result's Item2 is null. I am assuming the fake camera refuses Digest so that the retry path is actually taken. That probably needs a check.